When loading the save data fails, the load is retried immediately and again when the network-error dialog is closed, so loads pile up. A corrupted save also keeps being reloaded after its error is reported. A failed load should wait for the dialog to close before reloading. A successful save should clear the count of earlier failed save attempts.

In LoadingSaveDataAsObservable the load from FirebaseManager.Database.SaveData.LoadingAsObservable is wrapped in OnErrorRetry with a handler. OnErrorRetry runs the handler and then resubscribes to the source every time. So any error triggers an instant reload. For a non-validation error the handler also opens the NetworkConnectionError dialog, whose callback starts a fresh LoadingSaveDataAsObservable on the same observer, and that gives two overlapping load chains. For a SaveDataValidationException the observer already got OnError, yet the source is retried anyway. I am switching to Catch with the same handler and returning Observable.Never, so the failed chain simply ends. The only reload is the one started by the dialog, and the validation error stays final. A retry count or delay would not fit, because the dialog itself is meant to gate the reload.

In the save path, _savingRetryCounter is probably incremented on failure somewhere below. Nothing visible resets it on success, so I reset it to 0 in DoOnCompleted, before observer.OnCompleted. A test should check that one load error opens the dialog and reloads only after it closes. It should check that a validation error is not retried. It should also check that failures from an earlier save do not count against a later one.